The older settings window still expects the retired main window type, the retired activity window and the old registry helper for auto-start, so it no longer fits the rest of the app. It should attach to the current main window, read the auto-start state from the same module the app now uses to set it, and open the recharge activity page the way the app does, carrying the signed-in user's identity. When it closes, it should still let a fresh settings window be created next time. Users should find settings behaving as before.

Today frmSetting keeps a frmMain reference (the field frmMainPara, the constructor parameter and SetNewFrmMain), reads CState.is_start_up through CRegistry.GetAutoRunNew, builds a bare frmActivity when the recharge border is clicked, and on close clears frmMain.frmSetting. The main window it should talk to is now MainWindow. It carries a static frmSetting slot and the members this window calls (SetFormStyle, SwitchHotKey, ExitUser, SetAutoRun and the rest), each handing the job to the part of the app that does it now. So the cleanest fix is a type swap: MainWindow replaces frmMain in the field, the constructor and SetNewFrmMain, and the close handler clears MainWindow.frmSetting. The window's own logic stays as it is.

For auto-run I read the state through LorroRix.Module.AutoRun().GetAutoRunNew with the executable path. MainWindow.SetAutoRun writes through that same class, so the checkbox and the stored setting share one source. I probably should check whether anything else still calls CRegistry. For the recharge border, WinActivity takes a URL, so I build it here. I serialize a ModelActivity with CState.userShare.myUid and token, pass it through AesUtils.Encrypt, escape it with Uri.EscapeDataString, and add it as the param query value, matching the app's own call. Escaping matters because the encrypted text can contain characters such as '+', '/' or '='. The centring code below can stay, since it works from this window's and the child's widths. I still need to check that the fields it reads exist on WinActivity. If the user is not signed in, uid and token may be empty, and the page should cope with that.

A test should confirm that frmSetting builds from a MainWindow and that the autorun checkbox matches AutoRun. It should check that the activity URL carries an escaped param that decrypts back to the current uid and token. It should also confirm that closing the window resets MainWindow.frmSetting to null.